On a freshly opened main form, the undo/redo history and the per-curve counter list do not exist yet. Any code that checks their size or walks them before something has been stored can fail. Both should start as valid, empty collections so that nothing breaks before first use.

Today `ArrUndos` and `ArrConts` are declared without bounds, so they are `Nothing` until something allocates them. `PosUndos` starts at 0 even though there is no element 0. Every reader has to allow for both states, and one that doesn't, such as a plain `.Length` check, throws instead of seeing "empty". The 0 start is also ambiguous, because it looks like "one entry at index 0". I'll declare both arrays with `(-1)` so they begin empty but allocated, and start `PosUndos` at -1. That way it always points at the last stored undo and the count is `PosUndos + 1`. I prefer this to sprinkling `IsNothing` guards, which would keep the two-state problem alive, and `ReDim Preserve` works fine on a zero-length array.

The code that pushes, undoes and redoes probably assumes the old 0 start. Any `PosUndos = 0` test, any `IsNothing(ArrUndos)` branch, or any resize built on `PosUndos` still needs a look so the first entry lands at index 0. The summary comment above the declarations still says the arrays start as `Nothing` and the index starts at 0, so it needs rewording. A test should check that a new form has zero-length arrays, that undo with an empty history is a no-op, and that the first stored undo sits at index 0.